SMS send records with no delegation or no user assigned drop out of query results. Both the delegation and the user fields on an SMS send are optional, and many records legitimately leave them empty. Listings and searches over SMS sends should still return those records, with the delegation or user details simply coming back empty. Right now an operator looking for a send may not find it at all just because nobody filled in those fields. That makes the history incomplete and counts misleading, so the fix matters.

The relations for the SMS send entity are built in a block that registers each related table with a join type. The condition from TipoTablaBD.EnvioSMS.IdDelegacion to TipoTablaBD.Delegacion.Id and the one from EnvioSMS.IdUsuario to TipoTablaBD.Usuario.Id are both registered as RelationType.InnerJoin. The comments there already admit that both columns are nullable and not required, yet they are inner-joined. An inner join discards every EnvioSMS row whose IdDelegacion or IdUsuario is null, because null never matches an Id. That is the cause of the missing records.

The fix is to switch those two relations to RelationType.LeftJoin and reword the comments so they state the real behaviour. I am not dropping the relations. Other code probably selects or filters on Delegacion and Usuario columns, so the joins still need to exist; they just should not filter. I am leaving the Vertical and UnidadOperativa relations alone. Whether those columns are required still needs a look, and I am not changing what I have not checked.

Edge cases follow from the switch. Rows with a null foreign key now come back with null Delegacion and Usuario columns, so any code mapping those columns to non-nullable values may need checking. A filter placed on a Delegacion or Usuario column in a WHERE clause would still exclude the unmatched rows, which is expected when the user filters by those fields. Joins that stay inner later in the chain could still restrict rows, so the final join order deserves a look. A test should insert sends with null IdDelegacion, null IdUsuario, and both set. It should check that all of them are returned, that the joined fields are empty for the nulls, and that the total count matches the rows in the table.